The player's automatic item launching repeats the same rule twice, once for rockets and once for nets: wait until the item's cooldown has passed, look for the nearest enemy within the item's range, and only when one is found restart the cooldown and fire. The two copies can drift apart, and each new launched item would need a third copy. I want that rule to live in one place, with rockets and nets keeping exactly their current behaviour: same range, same interval, no cooldown spent when nothing is in range, and rockets still aimed at their target.

Today LaunchItems looks up the RocketCfg entry with Find, checks that it exists and that Time.time has reached nextRocketTime, casts its cfg, calls NearestEnemy with cfg.range, and only if a target comes back sets nextRocketTime to Time.time plus cfg.interval, makes the LaunchPt child if needed, turns it toward the target and launches. The net branch repeats the gate, search and timer update against nextNetTime, then launches at the target's position. Only the launch itself really differs between the two.

I'll pull the shared part into one private helper that takes the range, the interval and the item's next-time field by ref, returns null while the cooldown is still running, and otherwise returns the nearest enemy, advancing the timer only when it finds one. Passing the field by ref keeps the two separate timers without adding a dictionary or a per-item object, which would be more than two items need. Each branch then reads the cfg straight from Find with a null-conditional and keeps only its own launch code. One small change at the edges: a found entry whose cfg is null is now skipped instead of failing on the cast result. The check order stays cooldown first, then range, so no enemy search happens while cooling down. The helper's comment calls the result the nearest living enemy; that rests on NearestEnemy probably ignoring dead ones, which is worth confirming.

Nothing else has to change for this. Tests should pin the behaviour that must survive: with no enemy in range the timer is not advanced, so a launch happens as soon as one comes near; after a launch the next one waits a full interval; rockets face their target; nets land at the target's position; and with neither item owned nothing is launched.